Invoices fail to save when certain stored percentage values are short or empty. The invoice data layer trims the charge and tax percentage fields (Charges01, Tax06, Tax07, Tax08, Charges15 and one more value in the same routine) into a display form. A value too short to trim throws, and the whole invoice ends up in the catch block with nothing saved. A short or blank percentage should not cost us the invoice. Such values should fall back to their raw stored text, and normal-length values should still be trimmed exactly as they are today.

Each of these percentage fields goes through the same inline sequence. The code reads the value with ToString and records its length. It cuts the last four characters with Substring(0, length - 4) and looks for a comma from index 2 with IndexOf(",", 2). It then keeps everything after that comma, or the whole trimmed text when IndexOf returns -1. The result is written to the report object with a "  %" or "%" suffix. Nothing checks the length first, so any value shorter than four characters makes the first Substring throw. The existing comments say this sends the invoice to the catch with nothing saved.

A length of four is not a safe bound, though. With four or five characters the trimmed text is empty or one character long. IndexOf with a start index of 2 then runs past the end of the string and throws as well. Only from six characters up is the trimmed text at least two long, so the search start is valid and the rest of the sequence cannot fail. The -1 "no comma" case already works out, because the second Substring then covers the whole trimmed string. So the guard has to be length of at least 6, not at least 4. A blank or null column probably gives an empty string here, and that is probably the most common way to hit this.

I'm wrapping each existing trim block in that length check and leaving the arithmetic inside it untouched. When the check fails, the assignment to the report field is skipped and the field keeps whatever was set before. For Charges15Perc the raw value is clearly assigned first. For Charges01Perc, Tax06Perc, Tax07Perc and Tax08Perc I still need to confirm that a raw assignment comes earlier, so the fallback really is the raw text and not an empty field. A shared helper returning the trimmed or raw string would be tidier. Catching the exception around each field would also work, but it hides real errors and is costly on a path that is probably common. A helper would also mean restructuring every call site across several data-layer classes. A local guard keeps the change small and matches what I'm doing in the sibling classes.

One block is odd. Around the Charges07 fields the trim result goes into strSuffix1, and the next lines assign Charges07Perc from the raw column. When that block is skipped, strSuffix1 keeps its value from an earlier block. I need to check whether anything later reads strSuffix1 and could pick up a stale value. I also need to update the comments that describe the throw, since they will no longer be true. The Charges01Perc comment should say that values under six characters keep their raw text, and the Charges15Perc comment should stop saying the invoice is lost.

The same trim is copied into other invoice data-layer classes for Charges01Perc and Charges06Perc. They need the identical guard with the same bound of 6, so every report path behaves the same. Any other copies elsewhere in the project still need a search.

Tests should cover each guarded field at lengths 0, 3, 4 and 5. In each case the invoice must save, the field must hold the raw text, and nothing should throw. Length 6 is the boundary that must go through the trim. A case like "AB,CD,5.00xxxx" should still come out as "CD,5.00" plus the field's suffix. A long value with no comma from index 2 should keep the whole text minus its last four characters.